When a test ends with one of its booth's dialogs still open and unanswered, that dialog stays pending after the booth is torn down. The program allows only one dialog at a time across the whole process, so a later test's dialogs are blocked behind it and that test stalls or fails. A booth's dialogs should close when the booth goes away, just as they do when the program's window closes.

Today the teardown in ProgramServices takes the built providers out of Built under the lock, works out which one to keep as _retired, and disposes the rest. Nothing answers a dialog that is still on screen. The one-dialog-at-a-time gate is process-wide, so a dialog left open keeps that gate held into the next test. Disposing the container probably does not resolve the waiting dialog either. It needs to be answered explicitly. I want this to happen before Dispose, and for every built provider, including the retired one, because its dialog would hold the gate just the same.

For each built provider that is an IServiceProvider, I resolve BlazorUserDialogService and call DismissActive(_ => true, "test ended"). A single pass is not enough. Dismissing one dialog can let the next queued dialog through, and a dialog may show up a little late. So I loop with a 25 ms sleep and stop once four passes in a row dismiss nothing, with a hard cap of 200 passes so teardown cannot spin forever. A useful test would leave a dialog open at the end of one test and check that a dialog in the next test still gets shown.